When two leaderboards are requested one right after the other, the second request's answer can go missing, because only one board lookup and download seems to be handled at a time. Each requested board should be found and downloaded, and each callback should fire. The daily board depends on this.

The daily test calls gm.steam.GetLeaderboardScores for each board, and the callback gets the result. Requests made back to back, before the first finishes, probably overwrite shared pending state, such as a single stored board handle or callback. The first request's answer is then dropped, or both answers go to the same callback. So I need to keep the state for each request: the board name and its own callback through the find step, then through the download step. Queuing requests one at a time would also work, but it adds delay. Tying the state to each call's result is the more direct fix. I still need to check how the Steam wrapper and its fake in tests deliver results.

The test asks for board1 and board2 with range 0 in one go and waits one second. It then checks that both names were answered. It sorts the names before comparing, because the order of completion is not guaranteed. The test also checks that each callback ran only once, because the list must hold exactly the two names, but I should confirm myself that a name asked for twice is not deduplicated.